The persisted settings carry names that don't match what they do. keepOnTop actually records whether the window was maximized, confirmOnExit actually toggles tooltips, and cacheDirectory actually holds backups. Anyone reading or testing the code is misled. Rename them to describe their real behaviour, with no change in behaviour.

Right now MainForm reads AppSettings.keepOnTop to decide whether to maximize the window, and a comment is needed to explain that. confirmOnExit drives menuStrip.ShowItemToolTips and toolTip.Active. autoScroll decides whether a numbered backup is made in cacheDirectory on open, and that directory is shown in a menu item's tooltip. showLineNumbers and playOnSelect are probably just as misnamed, given the menu items they bind to. The names are the whole problem. The saved format is a five-bit BitArray packed in order, so I'm keeping that order exactly: windowMaximized, autoSave, backupOnOpen, showToolTips, showShiftTools. That way existing settings files still load. I'm not reordering or adding bits.

Everything that references these names has to move together: the AppSettings fields and their defaults, SaveSettings and the reader's bit indexes, the MainForm fields and menu items, and the tests. In this test base class, that means the directory assignment in the constructor and ResetSettings, which should still set the same values for each renamed field. Tests should check that saved flags round-trip to the matching menu items and that the backup lands in backupDirectory.